The heat-exchanger segment solvers each reach the refrigerant property library, the refrigerant identity and the correlation set through their own, differently named members. This solver's pressure-drop routine reads the refrigerant through a public property and calls the property library under a name the other segment types no longer share. I want every segment solver to draw on the same shared property library and refrigerant identity so the segment types read alike, build against one common set of members, and cannot quietly disagree about which fluid or property source is in use. Computed results must not change.

Right now this pressure-drop routine takes the fluid from this.Refrigerant into a local oRef and makes every property call through mRefPropLib: the PhFlash at the inlet, MWRefprop for molar mass, muTrho for single-phase viscosity, Tsat at each zone boundary, TransPT and SigmaTrho in the mixed-zone branches, and the FillTwoPhaseDPProperties and FillSinglePhaseDPProperties helpers on HXSegment. The correlation calls already go through mCorrelations, so only the property side and the refrigerant lookup are out of step.

The neighbouring segment solvers are being moved onto one set of names: correlation handles called m_theHTC, ao and Refr become mCorrelations, property handles m_theCoolProp and mpseg become mBriterioProps, and refrigerant codes mCoolCode and a local refrigerant become mRefrigerant. With those handles probably now coming from a common place, the private names this file uses are the odd ones out. I want it to use mBriterioProps for every property call and mRefrigerant for the fluid, the same as the other segments.

I keep the local oRef and just load it from this.mRefrigerant instead of the property. The other solvers pass mRefrigerant straight into each call, and I could do that here too, but this routine uses the fluid in more than a dozen places across the liquid-first, vapor-first and two-phase-first branches; one assignment at the top keeps the edit small and keeps those branches from being touched more than the rename requires. Going through the field instead of this.Refrigerant matches what the other files do. I still need to check that the Refrigerant property is a plain read of that field, and that mRefrigerant is set before this method can run, since otherwise the AIR test or the flash could see a different value from before.

The control flow stays as it is. The oRef != Refrigerant.AIR guard still decides whether the inlet flash happens at all. The strict 0 < qIn < 1 test still sends exactly 0 or 1 down the single-phase viscosity path, with f1 set to TIn - 1.99 for two-phase and TIn ± 0.5 otherwise. The boundary qualities of 0.01 and 0.99, and the one-degree offsets above or below Tsat for the vapor and liquid zones, are unchanged. Every argument list keeps its order; only the object receiving the call is different, so the replacement has to offer PhFlash, MWRefprop, muTrho, Tsat, TransPT and SigmaTrho with the same signatures, and the HXSegment fill helpers must accept it as their first argument.

Outside this file, mRefPropLib and the Refrigerant accessor may have no users left once every segment solver is switched, and whatever used to construct or assign mRefPropLib probably needs to stop doing so or start filling mBriterioProps. The other solvers also drop using directives that only their old handles needed; I should check whether this file carries any of those as well. A build will catch any call site I miss, since the old members may no longer exist.

For tests, the useful assertion is that results do not move. For a fixed refrigerant, inlet pressure and enthalpy, the segment pressure drop should come out the same as before in each branch: purely single-phase liquid, purely vapor, liquid into two-phase with and without a vapor tail, vapor into two-phase with and without a liquid tail, and two-phase into either single phase. An air case should confirm the flash is still skipped, and an inlet at exactly quality 0 or 1 should still take the single-phase viscosity path.